Several local variables in the tab-opening code and the address-bar handling have names that do not describe what they hold: `isLocalHtmlOrPdfAtRoot`, `findlistNumber`, `pdfForDetect`, `panelEx`, `ret`, `iindex`, `temp`, `orgurl` and `result`. Some are actively misleading. The "AtRoot" flag, for example, is also set for html or pdf addresses that are not at any root. This makes the duplicate-tab bookkeeping, the pin-number parsing and the PDF viewer selection harder to follow. Please give these variables names that state their purpose. Behaviour must not change at all.

When a tab is opened, the method builds an `openedKey` for the duplicate-tab set and for the lines kept in t.bin. It sets `isLocalHtmlOrPdfAtRoot` to true in two branches. The first handles a local file whose full path would never match a t.bin line. The second catches any url whose extension is ".html" or ".pdf", reduces the key to the file name and url-decodes the address. Later, the same flag decides whether t.bin gets only the key, written once, or the full url. It is used in both the read-modify-write path and the path that first creates the file.

The flag's name claims a location condition that the second branch never checks. Anyone reading the t.bin logic could reasonably assume that only root-level files are stored by key, which is wrong. What the flag actually records is "this address was treated as a local html or pdf file", so I am renaming it to `isHtmlOrPdf` at its declaration, both assignments and both readers. I am deliberately not restructuring the branches or merging them, because this is a naming change and any change in control flow would alter which keys land in t.bin.

The other names in this file follow the same reasoning. `findlistNumber` holds the index of "pinNumber=" in the url, so it becomes `pinNumberIndex`. The substring logic stays exactly as it is, including the documented fact that it keeps everything after the marker, such as "1234&a=1". `pdfForDetect` holds whatever `ResolveLocalPdfPath` returns, and only a non-blank result gets `CreatePdfViewerHost`, so `localPdfPath` describes it better. In the toolbar code, the pattern variable `panelEx` is the parent of an already existing `btnPdfAnnotationBook` that gets reused and brought to front, so `existingToolbar` fits. `ret` from the confirmation `MessageBox` becomes `answer`, and the check against `DialogResult.Yes` stays the same.

The address-bar handler in the other file needs the same treatment so the two read consistently. `temp` holds the input with dots stripped, so a dotted number like "3.14" parses as an int and goes to the search engine. It becomes `withoutDots`. `result` holds the url after "//", so it becomes `withoutScheme`. `orgurl` becomes `enteredUrl`. The link loop counter `iindex`, which skips the first link and opens the rest unselected, becomes `linkNumber`.

The main risk with renames in C# is scope collisions. A pattern variable such as `existingToolbar` and locals such as `answer` or `localPdfPath` must not shadow or clash with anything else in their enclosing method. I will let the compiler confirm that. I also need to catch every use of each old name: the flag is read in two separate try blocks, and `withoutDots` is assigned in two places and read in two `int.TryParse` calls. Missing one would either fail to compile or, worse, bind to some other variable in scope. The Korean comments and log text stay untouched.

Because nothing should behave differently, tests should pin existing behaviour rather than anything new. Opening an html or pdf address should still add only the file name to `openedUrls` and to t.bin, and only once. A url containing "raporapo" with "?pinNumber=1234&a=1" should still yield "1234&a=1". A local pdf should still get the viewer host and other pages the bare WebView2. Declining the edit prompt should open nothing. In the address bar, "3.14" should still go to the searcher, and a dotted IPv4 should still navigate directly.